Acoustic measurement previews fail when the metadata has a Pictures list that is present but empty. The code indexes the first entry and throws instead of using the thumbnail. Preview extraction should fall back to Thumbnail.jpg whenever no picture is listed.

In the AcousticMeasurement branch, picturePath is chosen by checking only whether acMetadata.Pictures is null. If it is non-null, the code reads Pictures[0]. A metadata file that carries an empty Pictures array therefore makes the index go out of range. The fallback to Thumbnail.jpg in extractLoc never runs for that case, and the comment only says that is the intended behaviour when the Pictures list is absent. The smallest fix is to widen the condition so it also requires Pictures.Length > 0, and to adjust the comment to match. I keep this inline rather than restructuring with FirstOrDefault, since the ternary already expresses the choice clearly. The IsInsideFolder check and the empty-array result after it stay as they are.

Tests should cover three metadata cases: an empty Pictures array, a null Pictures, and a non-empty Pictures. The first two should resolve to Thumbnail.jpg. The third should still use the first entry. Other branches that read Pictures probably deserve a look for the same pattern.